DeleteChild(null) is documented as "delete all children". In practice it only clears ShortNameFragments and returns. LongName, Desc, AdminData, Introduction and the rest keep their values. Callers that use the null form to tear down a subtree, including the recursive cleanup of a deleted child, leave stale objects behind. Passing null should clear every child member, while deleting a specific object should keep working as it does today.

Each branch in DeleteChild tests whether the argument is null or whether the member holds the object. Every branch then returns unconditionally. So a null argument always lands in the first branch, hands null to ShortNameFragments.DeleteChild, and exits. The later null tests can never be reached. The existing summary comment even claims that null clears every child, and it is misleading. When a non-null child is deleted, the method first calls DeleteChild(null) on that child and sets IsDeleted. That means the child's own subtree is only partly cleared.

I want the null case to fall through every branch. I'll make each return conditional, so it only fires when the argument is non-null. That keeps the first-match-and-stop behaviour for a specific object. Collapsing everything into else-if would give the same broken null case. Splitting the method into separate null and non-null paths would duplicate a long generated-looking list in many classes. The same pattern appears in several classes, and one of them uses an else-if chain, so all of them need the same edit and the stale comments need replacing. Tests should check two things. DeleteChild(null) should leave every member null or empty. Deleting one object should touch only its owner.